The shared flags are named for things they don't do. The one-time "Outlook not configured" alert is gated on a flag called debugMode, and the directory-loading dialog runs off flags called useActiveDirectory and defaultDomain. Rename them so each says what it actually tracks, and keep behaviour exactly as it is.

In the COMException handler of btnLogOn_Click, the error alert is shown only while StaticSettings.Flags.debugMode is false. After showing it, the handler sets the flag to true under syncRoot, so later failures in the same process only log. Nothing about that is debugging. Anyone reading the code, or flipping debugMode for real diagnostics, would be misled, and the alert would silently stop appearing. The other flags in the Flags class have the same problem. useActiveDirectory really means "directory read finished, close the dialog", defaultDomain holds the processing message text, and defaultServer stores the domain name.

I'm renaming in place rather than adding new flags beside the old ones. That keeps a single source of truth, and every writer and reader moves together. Here that means checking for outlookAlertShown and setting it, with the same lock and condition. The processing dialog's tick handler, the AD reader, and the main control's writers need updating too, and I still need to search for any other references. A test should confirm the alert fires once per process and that later COM failures only log.